Two JALVERIO helpers misbehave. SetListRenderLayerOrder throws when called without the optional path array, even though path is optional. TweenNumber never gives its tweener back to the caller, so callers cannot hold or kill the number tween. Both should work, and tests should cover them.

SetListRenderLayerOrder has path defaulting to null, but the loop indexes path[i] anyway. Any call that leaves out path fails on the first element, which makes the default useless. The simplest fix is to pass null for each element when the array is absent. SetRenderLayerOrder already accepts a null path, so I don't need a separate branch or an empty-string array. I'm leaving the case where path is given but shorter than layer alone, since it was never in scope. In TweenNumber, the tweener is built and given a kill callback, but the method then falls through to return null. Returning the tweener inside that block costs nothing. The later null return stays for the path where no tween is made.

The tests should pin both down. In the tween test, I'll assert that TweenNumber returns non-null for a valid label transform. In the panel test, I'll call SetListRenderLayerOrder without a path on the fx transform and check that its sortingOrder becomes 7.